The two folder-picker handlers in the settings form create a FolderBrowserDialog each time the user browses for the Freepos path or the OLO path, and they never release it. This matches other resource leaks across the app, such as WMI searchers, OleDb connections and web responses. Each dialog should be released once the chosen path is read, so that repeated browsing does not pile up undisposed native handles.

Each handler builds a new FolderBrowserDialog, sets SelectedPath to initial_path, and shows it. It writes the chosen folder into file_path.Text or olo_path.Text only on DialogResult.OK, otherwise it keeps the current text. The dialog is a Component that holds native resources, and nothing disposes it, so it waits for the finalizer. I am fixing the same kind of leak in other places at the same time.

The smallest fix is to call Dispose on getFreeposPath and getOLOPath after the text assignment. A using block would be tidier and would also cover an exception from ShowDialog. Here, though, I keep the explicit call so it matches the Dispose and Close style used elsewhere, and the body between creation and disposal is very small. The dialog must not be disposed before SelectedPath is read, because the ternary still needs it. A test should confirm that OK updates the textbox, that Cancel leaves it unchanged, and that opening the dialog repeatedly still works.